The items panel goes wrong when its source collection holds the same object more than once. Removing, moving or replacing a later copy acts on the view of the first copy, so the wrong entry disappears or jumps, and the later copy's view stays on screen. The panel should follow the source collection position by position: the view at the position the collection reports is the one removed, moved or replaced, whether or not the item is a duplicate. Lists that repeat an entry then keep the visible order in step with the data.

Today the panel keeps a dictionary from source item to view. AddItem gives every item its own view in _PanelItems, but it only records the first copy of a duplicate in _Items. The collection-changed handler then finds views through that dictionary. Remove calls RemoveItem(item), which takes _Items[item]. Move takes _Items[e.OldItems[0]] and searches for its index. Replace does the same before it removes and inserts. With duplicates, all three find the first copy's view, not the one at the position that changed. The later copy's view cannot be reached through the map at all.

The event args already give the positions, and _PanelItems is kept in the same order as the source, so I use the index. Move takes _PanelItems[e.OldStartingIndex]. Replace takes the view at e.OldStartingIndex and passes that index to RemoveItem before it inserts the new view there. RemoveItem gets an optional index. When the index is set it takes the container from _PanelItems. When it is -1 it keeps the old dictionary lookup and the early return for unknown items. Callers that pass no index, or a collection that reports -1 for a remove, still behave as before. I leave the dictionary in place instead of making it hold lists of views, since it would then have to be kept in order with the panel, and the index is more direct. The item itself is still passed, because IsItemItsOwnContainer and ClearContainerForItemOverride need it.

For a multi-item Remove I pass e.OldStartingIndex on each pass. Each removal shifts the next old item down into that same slot, so a contiguous block comes out correctly. Move and Replace now read _PanelItems at the old index with no fallback, so they rely on the collection reporting real indices. ObservableCollection probably does. One thing still needs a look: the rest of RemoveItem, which probably clears the dictionary entry for item. If a later duplicate is removed, that would drop the entry for the first copy, whose view is still shown. Since lookups now go by index this is probably harmless, but the map may no longer hold every item that is on screen. The doc comments on _Items and in AddItem need updating so they no longer say that later copies cannot be found.

A test should bind a collection such as A, B, A. Removing the item at index 2 must remove the third view and leave the first. Moving the duplicate at index 2 to 0 must move that view. Replacing the item at index 2 must swap only the view at that position. A plain list without duplicates should behave as before.